The "icdanalyzer-find-broader-alternatives" preset is meant to find broader alternatives, but it configures exactly the same filters as "icdanalyzer", so it never uses the broader synonym map. It should enable broader synonyms in every language analyzer. An analyzer configured with no filters should also produce tokens instead of failing.

Right now, in this analyzer's GetAnalyzer, the "icdanalyzer-find-broader-alternatives" branch sets the same flags as "icdanalyzer" and leaves UseSynonymBroader off. The comment even says so, which makes the preset name misleading. The fix is to set UseSynonymBroader = true in that initializer and to rewrite the comment. I could build a separate analyzer type for broader lookups, but the flag already exists, so flipping it in the preset is enough. The same edit goes into the other language analyzers. Their preset branches need a check one by one, because they differ: Arabic's broader preset, for example, leaves out the hyphen synonyms and word splitting that its "icdanalyzer" uses.

There is a second problem. When every filter flag is false, result stays null and gets passed to TokenStreamComponents as the sink. I'll fall back to token_stream with result ?? token_stream, so that a bare tokenizer still works. Tests should confirm that the broader preset produces broader-synonym tokens and that an analyzer with no flags set emits the raw tokenizer output.